Two parts of the services layer build broken SQL. First, listing crime types filtered by user name and parent fails. The user-name value ends up wrapped in quotes twice, so the query is malformed or matches nothing. Second, creating or editing a unit of measure writes to columns named Name and Equivalence. The record's fields are UnitsOfMeasureName and EquivParentQuantity, so inserts, updates and duplicate checks fail or touch the wrong columns. Both paths should produce valid SQL against the real column names so these screens work again.

In the `TypeOfCrime` overload that takes `userName` and `parentFK`, the filter concatenates `" AND UserName = N'"`, then the result of `Utils.SingleQuotesExceptNull(userName)`, then a closing `'`. The sibling fixes in other models use `Utils.valNull` output directly as a complete literal and no longer wrap it in quotes. That suggests these helpers probably already return a quoted literal, or NULL, so the extra quotes here double it up. I'll drop the hand-written quotes and append the helper's result as is. The hand-written text also had an `N` prefix, and it goes with the quotes. I still need to check whether `SingleQuotesExceptNull` adds an `N` itself, because user names with non-ASCII characters depend on it. A null user name should then give `UserName = NULL`, which matches no rows. That is worth deciding on, but it is not part of this change.

In the unit-of-measure builder, the model properties are `UnitsOfMeasureName` and `EquivParentQuantity`, but the generated SQL uses `[Name]` and `[Equivalence]`. This happens in the where clause, the update join string, the insert column list in `setStr`, and the change-detection block that compares against `_OriginalReg`. That looks like a copy from another model. I'll rename all of them so the insert, the where, the update and the diff-only update agree. The values in `create_fieldValue` keep their order, so the column list still lines up with the values. `EquivParentQuantity` only feeds the join, set and value strings in the create path, and I leave it out of the where clause as before.

Tests should check three things. The crime-type query built from a plain user name contains exactly one pair of quotes around it. Inserting a unit of measure produces a column list and value list of equal length using the new names. Editing only the name or only the quantity emits just that column in the SET clause.